The cube manager's cloud-connectivity screens let a user pick another database for a cube's tables, but the connect-to-database wizard arguments have no mode under the name that code uses. The project therefore does not build. That mode should work exactly like the existing Abacus change-database flow.

Today the mode enum in ConnectToDatabaseArgs ends with NEW_USER, APPEND, REPLACE and AbacusChangeDatabase. The cloud-connectivity caller asks for the "get a database" mode, which does not exist, so it cannot compile. The behaviour it wants is the Abacus change-database flow the wizard already handles. So I make the new name an alias equal to AbacusChangeDatabase rather than a separate member. That way every existing branch on AbacusChangeDatabase covers it without new code, and the numbering of the other members stays the same. One edge case is that ToString on an aliased value may return either name, so nothing should depend on that text. Another file takes the same aliasing approach for its RESULT and mode names, though the Google view's MODES enum gets new members instead.

In this file I also drop the ChooseDatabase using, which is probably no longer needed. I add the QuickBooks namespace and pin ConnectionProperties to the QuestionComposition.Databases type with an alias, because that name is probably ambiguous once the new namespaces are imported. A test should check that the new mode equals AbacusChangeDatabase and that the wizard routes it the same way.